Printing trombinoscopes, class lists, the all-pupils list and the homonyms list does not work today. Three shared helpers these reports depend on only throw a "not implemented" exception. One gives the font size for a list. The other two tell whether a pupil of a class, with a given number and name, has a normal or a reduced photo. The font size should follow the user's list-font-size setting, where 5 means normal. The photo checks should report whether the photo file really exists on disk. With these working, the printing features can run.

Today get_taille_police, existe_photos_normales and existe_photos_reduites each throw NotImplementedException, so every print path that calls them fails. The font-size rule is simple. The setting taille_reference has 5 as its normal value, so the result should be taille shifted by taille_reference minus 5. I clamp it to at least 1 so that a small base size with a low setting never gives a zero or negative font size, which drawing code would reject.

The two photo checks differ only in photo type, so I want one private helper that takes a TypePhoto. The public functions pass NORMALE or REDUITE to it. The helper loads pupils with Cl_Eleves.ChargerElevesClasses. An empty nom_classe means all classes, which I express as an empty class list; otherwise I pass a list holding the one class. I ask for no extra fields (Cl_Eleve.champ.AUCUN) because only the number, the name and the photo path matter here. When the caller passes no connection, I fall back to base_eleve. An empty numero or nom means "any", otherwise it must match exactly. A pupil counts only if the file at get_chemin_photo(type, 1) exists. I check the file rather than some stored flag because the reports embed the images, so a missing file is what actually breaks them. I should confirm that an empty class list really means "all classes" in ChargerElevesClasses.

Tests should pin these behaviours. A taille_reference of 5 returns taille unchanged, and large negative shifts return 1. For the photo checks, an empty class with empty filters finds any existing photo. A matching number but a different name returns False. A pupil whose photo file has been deleted is not counted.